Several test classes each carry their own copy of the same reflection helpers: the binding flags for private fields, picking a combo entry by its exact text, and reading a localized string from the main window's resource manager in its culture. The copies can drift apart and every new test class has to copy them again. These helpers should live once, beside the shared main-window helpers, and each class should use that copy. The notes-menu test should also check the main window's own state rather than scanning open windows.

This test class defines its own Members binding flags, a Pick helper that selects a combo entry with FindStringExact and asserts it was found, and a Text helper that asks the form's resourceManager for a key in its culture. The load and club editor tests carry near-identical copies, and the club editor test even selects a rival by hand with the same two lines. The shared static class already holds Field and is pulled in with using static TestWindow. So I move Members, Pick and Text there as public members. Then this class can drop its own copies and the ComponentModel and Reflection usings, and the call sites stay the same. I keep Rows here because only this class uses it. Pick has to keep its exact-match lookup and its not-equal -1 assertion, so a missing entry still fails loudly instead of leaving the selection cleared.

In the notes-menu test with player details on, I currently assert that no CityEditorForm is among Application.OpenForms. That is indirect: it depends on the form having already closed and on no other test leaving one open. I'd rather assert on the main window itself, through what is probably its pending validation state, form.ValidationField, expecting null. That property and its meaning still need a check in MainForm2. The test should still pin down the exact localized message shown by the closer as the last message.